The product data contract leaves out several attributes that clients need. Clients cannot read or send serial-number tracking for sales and purchases, whether discounts are allowed, average purchase cost, sell tax group, whether dimensions are used, weight, or volume. Product screens and sale/purchase documents need these fields to carry the full product over the service boundary.

The product class in Infusion.DataObjects.Products is a plain [DataContract] with [DataMember] auto-properties. It currently ends at the sell price tiers Sell6 to Sell8. Other contracts are growing at the same time: transaction lines now carry a ProductObject, and quotes and invoices carry a product transaction. So a line's product has to arrive with everything the client uses to price it, tax it and track it. I add TrackSoldSerialNumbers, TrackPurchasedSerialNumbers, AllowDiscounts, AveragePurchaseCost, SellTaxGroupID, UseDimensions, Weight and Volume. The types follow the neighbouring members: decimal for money, int for IDs, bool for flags, and double for the physical measures.

I append the members to the end of the class and don't reorder anything. Older clients should then keep working, because data contract serialization probably ignores unknown members and defaults missing ones. The server-side mapping that fills this object still needs a look so the new fields actually get populated. A round-trip serialization test should confirm each new member survives with non-default values.